The world-to-canvas and canvas-to-world conversion helpers at the end of StageMap store their result in a temporary local just to return it on the next line. This adds noise to small utility methods. Tidy them so each returns its computed value directly, with no change in behaviour for any caller.

The world-to-canvas helper gets the viewport point from the camera, which falls back to Camera.main when none is passed. It scales x and y by canvas_rect.sizeDelta, subtracts half the size to centre the origin, builds a Vector3 with z of 0 into canvas_position, and returns that local. The inverse helper does the reverse. It builds a viewport position from canvasPosition, runs it through camera.ViewportToWorldPoint into worldPosition, and returns it. Neither local is used anywhere else, so each is only an extra name.

I plan to return the expressions directly and leave the arithmetic untouched. I'll keep viewportPosition and viewport_position because they split the work into readable steps. Only the final hop goes away. Signatures, the null-camera fallback and the half-size offsets stay the same, so no callers need to change. A round-trip test, world to canvas and back, should still give the same points as before. Because the z component is fixed at 0, the test should compare x and y.